Polling a printer whose SNMP supply table reports a maximum capacity of 0 makes the supply loop throw a divide-by-zero error, so that printer's supply statistics are lost. A zero capacity should count as an out-of-range reading so monitoring continues.

Right now the loop computes `remain` as `(supply.Level * 100) / supply.MaxCapacity`. When the device reports a capacity of 0, that integer division throws, and the comment even admits it. Negative SNMP "unknown" levels such as -2 truncate to 0 against a capacity of 6000, so they stay inside 0–100 and do not take the out-of-range branch. Per its comment, that branch only sets the value locally, and `StatusRemain` keeps whatever it held. A zero capacity is an unusable reading, so it should take that path instead of throwing.

I'll guard the division with `supply.MaxCapacity != 0`. When the capacity is zero I'll use a negative sentinel, -3, which the existing `remain < 0` check routes into the out-of-range handling. That is better than adding a separate branch or a try/catch.

The other manufacturer classes get the same guard. Because they assign `StatusRemain` directly, they write the -2 unknown value there.

A test should pin down three cases:
- A capacity of 0 no longer throws and ends in the out-of-range branch.
- 3000 of 6000 still gives 50.
- A negative level of -2 against a capacity of 6000 still gives 0, inside the range.